Type names in the spawn-zone offset patch are written inconsistently. `LG_Geomorph` appears in its short form, while `LG_LevelBuilder` and `LG_Zone` carry a `LevelGeneration.` prefix. The aggro retarget code has the same mix. I want every type referenced one uniform, readable way, with no change in behaviour.

`Patch_PlaceRoot` targets `LG_LevelBuilder.PlaceRoot` and has a last-priority postfix that takes the zone and the resulting `LG_Geomorph`. The attribute and the `zone` parameter spell out `LevelGeneration.` every time. `__result` is typed with the bare `LG_Geomorph`, so that namespace is probably already imported at the top of the file. I still need to check that. If it is, the prefixes only add noise, so I'm dropping them here. I'm doing the same in the aggro code for `Agents.`, `Player.` and `Enemies.`.

Harmony binds postfix arguments by name. So `zone` and `__result` must keep those exact names, and each type must still resolve to the same one. If any other imported namespace also defines `LG_Zone` or `LG_LevelBuilder`, the short name becomes ambiguous and the build fails. The compiler catches that, so it is not a silent risk.

The check afterwards is simple. The project must build, the `PlaceRoot` patch must still apply at load, and a generated level must still show the configured zone shifted up.